In the flappy-style Small Basic game, the counter that scrolls the ground stripe is stored in a field called `rich`. The name says nothing about what the value does, so anyone reading the frame loop has to trace its uses to learn that it is the ground scroll offset. The comments even have to explain it. The counter should have a name that plainly describes its role, wherever it is declared, initialised, advanced, drawn with or reset. The game's behaviour must stay exactly as it is: same stripe motion, same wrap point, and same freeze after a hit.

The `rich` field holds a frame counter for the ground stripe. At startup it is set to 0, alongside `score` and the `pipes` array. It is also set to 0 again in the restart branch, next to the same pipe values. In the running branch of the loop it goes up by one each frame, and when it passes 48 it goes back to 0. It is then multiplied by -5 to give the x position passed to `DrawBoundText` for the dashed ground line at y 675. The width given there is 1024 plus 48*7. In the post-hit branch the same draw call uses the current value without moving it forward, which makes the stripe stop. Nothing about `rich` tells the reader any of this. The nearby comment has to spell out the 0..48 cycle, and the post-hit comment refers to "rich" as if that name meant something.

The fix is a pure rename to `groundoffset`. That name says what the value is: how far the ground stripe is shifted, counted in steps. I thought about naming it after pixels, but the stored value is a step count and the multiply by -5 happens at the draw site. A pixel-sounding name would be misleading. Keeping the counter as it is and changing only its name also leaves the arithmetic alone. It would be cleaner in the abstract to store the pixel offset directly, but that would change the numbers in both draw calls and the wrap test, and that is not what this task asks for.

Every use has to change together, because the field is a static of `_SmallBasicProgram`. The uses are the declaration, the initial assignment, the increment, the `> 48` test and the reset inside it, both `DrawBoundText` calls, and the reset on restart. If I miss any one of them the build breaks, because a leftover reference goes to a name that no longer exists. A project-wide search is the way to confirm nothing else uses `rich`, for example another subroutine or a file I have not opened. I expect it is limited to this class, but I will check.

The post-hit comment also names the variable, so I will reword it to say `groundoffset` does not advance. I will reflow the text across its two lines. The big comment above the increment already describes the behaviour without the name, so it can stay as it is.

There are no edge cases in the logic, since none of it changes. The wrap still happens only when the value is strictly greater than 48, so 48 is still drawn, at -240 px, before the snap back. Both resets still set the value to 0. The draw width expression is the same. The main risk is a typo in one of the eight or so places, or a missed reset that would leave the stripe offset carried over into a new game.

A test is hard to write for a GraphicsWindow loop, so checking by behaviour is more realistic. The stripe should move left 5 px per frame, jump back after the 49th step, freeze in place after a collision, and start from 0 again on restart. If any automated check exists, it should pin down that the field's value after N frames matches N mod 49. It should also pin down that the value is 0 after a restart, the same as before the rename.